Role-based rights at the till don't reflect the ERP. After sign-in, nothing loads the cashier's real role, so permission checks (for example refusing the sync reset, or asking a supervisor's password before cancelling) never behave as the ERP configured them. Users' roles and rights should come from the ERP into the local database and apply when a cashier signs in, even offline.

The data service reads cashiers, rates and serial numbers from db.sdf, but it has nothing for roles. The sync pulls cashiers from KULLANICILAR, but not their roles. So SettingsManager.UserRoles is empty, or, as in the test harness, filled by hand with an empty AuthorityDto. The fix is on three sides. The sync copies KULLANICI_ROLLERI joined with ROLLER into a local KullaniciRol table whenever cashiers sync. The data service reads that table into UserRoleDto. The login control assigns the result to SettingsManager.UserRoles after setting ActiveUserId. Reading from db.sdf rather than asking the ERP at sign-in keeps offline sign-in working. The rights are stored as AuthorityDto JSON, so I deserialize them with Newtonsoft. If Yetkiler is null I fall back to "{}", giving a default AuthorityDto instead of a null.

UserId has to be KullaniciNo, the ERP user number, because ActiveUserId is set from kasiyer.No. The role table has no change date, so it is copied whole each time. I also add the new method to the IDataService interface. The test should sign KASIYER1 in through the real login form so the roles load from synced data. It should then check that Ctrl+R is refused with "Bu işlemi yapma yetkiniz bulunmuyor!" and that Ctrl+Y asks for a supervisor's password exactly once.